When an item is destroyed and swaps to a spawner-based replacement, the replacement gets no item data and does not carry over the destroy-from-damage effect override. It should get proper data with the item's position and rotation, and it should keep any configured destroy effect, so that the damage destruction looks consistent.

In this branch the code picks a parent transform, which can be `onDestroySpawnLocation`, and then calls `spawner.Spawn` with that transform's position and rotation. Unlike what the else path probably does, it never builds `inData` for the spawned result. So nothing records the item's state, and `overrideDestroyFromDamageEffect` is silently dropped. I create `inData` through `DataHandler.Instance.CreateItemData`, passing this item, `currentItemData.Position` and `Rotation`, `ObjectState.Default`, 0, true, and `spawner.name`. I do this before spawning so the data exists when the spawn runs.

After the spawn, if the override is not `PoolNames.PoolManagerObj.none`, I set the `effectData` override flag. I also set its colour to white and its name to the override, using the same fields the rest of the destroy flow probably reads. Two things still need a look: whether `inData` is consumed later in this method, and whether its position should be the spawn transform rather than `currentItemData`. A test should check that destroying a spawner-backed item with an override produces data whose `effectData` carries that effect name. It should also check that with `none` the override flag stays unset.